When the account in Configuration (user ID, password, sender ID) has not been saved yet, the send timer still works through the Outbox. Queued messages should stay untouched until the account is complete, and then go out as usual.

Right now tmrSend_Tick checks only bgwSend.IsBusy before calling RunWorkerAsync. It never looks at UserId, Password or SenderId. A fresh install with an empty account therefore still pushes bunches to the gateway. Those messages probably get attempted or marked in a way that loses them. The cleanest guard is in the tick itself: leave early when any of the three is empty. That keeps the worker from starting at all, so nothing inside it has to undo a half-done send. Checking only UserId would not be enough, because the password and sender ID are just as required. I use Or rather than OrElse; with plain string comparisons that makes no difference.

The test should clear the tables, blank UserId, and queue two numbers. One send pass should leave both at "000". Then I open Configuration through mnuConfiguration, fill in user, password, sender and SMS count, and save it, answering the confirmation. A second send pass should then show both at "111". That proves the held messages go out once the account exists, rather than being dropped.